The access rights groups document shows the list, the focused group's details and its access rights, but nothing about which organizations a group is assigned to. Users need an organizations tab there, matching what calendars and attendance zones are getting, so assignments can be seen and managed in place.

Today AccessRightGroupMasterDetailsViewPresenter builds its tabs in CreateTabPresenters, and that method yields only AccessRightGroupRightsAssignedListViewPresenter. There is no tab for organizations, so a group's organization links are not reachable from its own document. The same gap applies to calendars, attendance zones, object maps and key depositor terminals. For these I am adding small per-object subclasses of the generic ObjectOrganizationAssignedListViewPresenter<TLink>, each supplying a SystemObjectCode, a LinksOf lookup and an ObjectIdOf mapping.

For access rights groups that subclass is AccessRightGroupOrganizationAssignedListViewPresenter over OrganizationAccessRightsGroup. It uses Organizations.GetRightsGroups and AccessRightsGroupID. Here I only yield it after the rights tab, passing Services and a null run parameter as the existing tab does, and I update the class summary. The tab order matters if the view binds tabs by position, so the matching view probably needs a second tab page, and that still needs a look. A test should check that two tab presenters come back in this order, and that the organizations tab lists only organizations linked to the focused group.